Three stock-lot bugs need fixing. First, a Merge create with a BadTypeCode adds the quantity to the item's good lot instead of merging into an existing bad lot, as Single would treat it. Second, the history row for a merged lot records the lot's previous update user and time, not the user doing the merge. Third, Auto stock updates can skip an older lot (earlier FifoIndex1) when it has a smaller SmID than a lot already taken. That breaks FIFO consumption and can leave demand unmet while stock remains. Each case should behave correctly.

In the Merge branch of lot creation, the query for a target lot always filters IsGoodStock = true. Single decides good or bad from BadTypeCode, so a bad create with CreateType Merge lands its quantity on the good lot and never finds, or extends, the bad lot. I'll make the IsGoodStock filter follow string.IsNullOrEmpty(opts.BadTypeCode). A bad merge then targets a positive, active, non-removed bad lot, and if none exists it falls through to creating one as in Single. I'll update the comment to say the lot is good, or bad when BadTypeCode is set.

The second problem is ordering. Today the merged lot gets UpdateDate and UpdateUser only after the CreateStockHistoryOptions call. The existing comment says the history row takes its dates from the lot, so the history carries whoever touched the lot last. I'll stamp UpdateDate and UpdateUser with DateTime.Now and opts.User before building the history options. The quantity fields still get set after the history result, because NewQty comes from it. Moving the stamp up changes nothing else, since OnlyEntityUpdate still writes the lot afterwards.

The third problem is in the Auto update loop. It pulls one lot per query through GetOnlyStockMaster and uses target_last_smid as a cursor with SMID > {2}. The query orders by FifoIndex1 first, so the cursor and the ordering disagree. Suppose the lot with the oldest FifoIndex1 has the larger SmID. It is taken first, and then every lot with a smaller SmID is filtered out for good, even if its quantity is needed. One alternative is a compound cursor on (FifoIndex1, SmID) that matches the ORDER BY. That needs careful comparison SQL and assumptions about FifoIndex1 values that I'd rather not make. Instead I'll exclude the lots already taken. GetOnlyStockMaster will take an IEnumerable<long> of SmIDs, and the filter becomes SMID NOT IN (...). Each query then returns the next lot in FifoIndex1, SmID order, whatever its SmID. target_last_smid goes away, and the call passes target_items.Select(x => x.SmID).

There are edge cases. On the first pass the list is empty, and NOT IN () is invalid SQL, so I'll join the ids with DefaultIfEmpty(0) so the clause reads NOT IN (0). I'm assuming 0 is never a real SmID, which is probably true for an identity key. The ids are longs joined as text, so there are no quoting concerns like the ones the warehouse code has. The exclusion list only grows by one lot per iteration, so it stays as small as the number of lots actually consumed. The default parameter changes from smid = 0 to smids = null, and null is handled the same way as empty. I still need to check for other callers of GetOnlyStockMaster in this method that pass an SmID positionally.

The quantity loop is otherwise unchanged. It stops once target_items.Sum(x => x.Qty) covers opts.Qty, and it stops when a query returns nothing. The comment describing the cursor needs rewriting to describe the exclusion instead.

The tests should cover three things. A Merge create run under a distinct user, for example "MERGER", should leave its history row with that CreateUser. After a bad Single and then a bad Merge with the same BadTypeCode, there should still be only two lots, the bad lot should have BadQty 2, and the history should show (1, 2) for the merge. For FIFO, build two lots where the one created later gets the earlier FifoIndex1, run an Auto update that needs both, and assert that both lots are drawn down rather than only the older one.